The screenshot wall's view model no longer lines up with the shared state, status, topic and step definitions it depends on. As a result the UI does not build, and the source-switch and login-state handling on the tiles cannot be trusted. The view model should use the current names so it compiles. Tiles should still behave as they do today: blank padding on paged screens, an external-source marker after a switch, a reset when going back to the internal source, and the right tile for an online device that is not logged in.

This view model leans heavily on shared enums. ScreenShotState drives what each tile shows. MessageTopic and SourceSwitchStep drive the source-switch subscription, and DeviceStatus decides how a device change maps onto a tile. The members it currently refers to (Off, ExternalSource, InternalSource, NotLogged_in, source_switch, OverStep, and DeviceStatus.Online in the not-logged-in branch) probably no longer exist under those names. Other view models in the UI are being moved onto the same current names at the same time, for example the upgrade and debug-tools view models. I still need to check each mapping against the definitions and not guess from the spelling.

The mapping I intend is this. The padding tiles become ScreenShotState.UnDisplay. The external marker becomes OutsideSource. The reset after returning to the internal source, and the delayed reset after playback stops, become None. The online-but-not-logged-in tile becomes LogOut. On the device side, the branch that logs "设备在线未登录" should compare against DeviceStatus.OnlineNotLogged. That is what the log text and the tile it sets describe. It is not the logged-in status, which is a different value. The source-switch handling moves to MessageTopic.source_switch_step and acts on SourceSwitchStep.AfterSwitch, the final step of a switch that carries data.

I could add aliases in the shared enums so the old names keep resolving. The other consumers are being moved onto the current names together, though, and two names for one value would make the state checks harder to read. An equality check like ScreenShotState.OutsideSource == ...ScreenShotState would then quietly depend on both names mapping to the same number. I prefer to use the current members directly.

The topic change has to be consistent in three places. The subscribe call, the unsubscribe call in UnSubscribeSourceSwitchChanged, and the string comparison inside the callback must all use the same member. The callback compares topic against MessageTopic.source_switch_step.ToString(), so if any one of the three is missed, messages are dropped without any error or the subscription leaks. The step filter also still requires message.data and its Data to be non-null, so it passes only AfterSwitch messages that carry data.

The behaviour around these names should not move. Padding still runs only when IsNeedFlipPages is set, from models.Count up to MaxScreenShotCount, so a single-page screen stays unpadded. Returning to the internal source resets only a tile currently showing the external marker, and otherwise leaves the state to play events. In the not-logged-in branch the screenshot task is still removed before the state is set, and the Offline branch is unchanged.

A test should pin down several things. Four devices on a paged screen produce five UnDisplay tiles, and a single page gets none. An AfterSwitch message with data on source_switch_step for the matching serial eventually sets OutsideSource with the source name. A switch back to the internal source from OutsideSource sets None, while from any other state it leaves the state alone. Messages for other steps or other serials are ignored. A device change to OnlineNotLogged removes the screenshot task and sets LogOut. Because one of these transitions runs through a Task.Delay continuation, the tests will have to wait for it before asserting.